With ShowDifferentialTerminals on, a sensor/transmitter shape shows the differential texts (such as "LOW" and "HIGH") in place of the first two I/O terminals. It should not lose those terminal labels. The two differential terminals should appear as separate terminals after the I/O sections and before the communication terminals, so the drawing matches the real device wiring.

Right now, inside the per-section loop in SensorTransmitterV4, any terminal that is not PWR or COM but has intTerminal <= 2 takes mastrDifferentialTerminalText(intTerminal) when ShowDifferentialTerminals is on and the text is non-empty. That swaps the differential label in for the section's own point text. So a section's "AI1" or "DO2 NC" is replaced, depending on where each label falls. The differential terminals are physically separate, so folding them into section numbering is the wrong model. I'll drop that branch. After all sections, when ShowDifferentialTerminals is set, I'll append the two texts as their own entries, then the COM+/COM-/SHLD block. I concatenate with "" so a missing text gives an empty string rather than Nothing. This adds two terminals, so I should check that SectionTerminalCount and the 20-cell limit of Prop.T still add up, and I'll update the class summary to describe the new order.

The DrawingFeatureTests case that already has communication terminals should turn on differential terminals with LOW/HIGH. It should confirm the section texts PWR, AI1, COM, DO2 NC, COM stay intact, then LOW, HIGH, then COM+, COM-, SHLD, and a blank T11.